Several test classes each carry their own private copy of the same helper: run one frame through the input driver, then call the current game state's draw and secondaryDraw the way Main does. They go by different names, such as DrawnFrame, Shown and Step, and have slightly different overloads. The duplication is easy to let drift, and new tests would have to copy it again. The frame that includes drawing should live next to the other frame helpers on the shared driver, so every test uses one definition. Rune placement in the level tests is also repeated and should be set up once.

Right now this test class defines a private DrawnFrame(MouseState, params Keys[]). It calls Drive.Frame, then Main.gameState.draw() and Main.gameState.secondaryDraw(). The draw passes are needed because level objects and menus such as PointMenu and SkillPointMenu act during the draw, not during update. The store and character-select tests have the same logic under the name Shown, with a keys-only overload that defaults to a released mouse. The story tests have it as Step(params Keys[]), which calls Drive.Frame(keys). So there are three copies, three names and three sets of doc comments, all describing the same thing: one frame as Main runs it.

The cause is that Drive's frame helpers are Frame, which calls update alone, along with Press and Until. Any test that depends on draw-time behaviour has had to write its own wrapper. I plan to move this onto Drive as a public DrawnFrame, with two overloads: one taking a MouseState and keys, and one taking only keys that passes a default MouseState. That covers every caller. The PointMenu tests pass a mouse explicitly, and the store tests call it with keys only or with Up/Down. Step already passes no mouse.

I could also add a flag to Frame that turns drawing on. I don't want that, because most tests deliberately call only update. For example, walking to a chest uses plain Drive.Frame(Keys.W) in a loop, and the story comments say walking needs only the update. A separately named method keeps that choice visible at each call site.

One edge case needs care. Shown(params Keys[]) used Up, which is Drive.Mouse(ButtonState.Released). The new keys-only overload uses new MouseState() instead. I expect both to leave the left button released, but it still needs a look: if Drive.Mouse also sets a position, or the menus compare with the previous state in a way that cares about more than the button, the store tests could behave differently. The rest of the migration is mechanical. In this file every DrawnFrame call becomes Drive.DrawnFrame. In the store tests, Shown becomes Drive.DrawnFrame. In the story tests, Step becomes Drive.DrawnFrame. Each private helper and its comment is deleted.

While I'm in this file, two tests build a Rune at player.ActorCenterBottom, offset by half of Main.rune's width and height, and add it to the current level's gameObjects. I'll pull that into a private RuneAt(Player) that sits alongside ExitAt and returns the rune. The rune-activation and shop-keeper tests then call it. The local `level` stays, since those tests still read level.actors and other level state. RuneAt adds to Main.internalGame.currentLevel.gameObjects, which is the same level object those tests hold.

No behaviour of the game changes, so the existing tests are what pin this down. The point-menu flow still has to land in PointMenu with levelIndex 2. The skill-point clicks at the same world positions still have to grant "DSN" and "TP" and move to InternalLoadScreen. The store purchases still have to leave the same totalMoney values and unlock flags. The story run still has to reach Credits. If any of these fail after the move, the likely cause is the mouse-default difference above.